When an effect with Mirror set is played twice in a row, the second play comes out facing the original direction, because each play flips the horizontal scale again. Stopping an effect can also leave it unable to restart from the first step. Each play should start from the first step and face the right way.

In the Play path the code takes transform.localScale, multiplies x by 1f, which does nothing, and then negates x if Mirror is set. Because the scale is never normalised, a second Play on an already mirrored object negates it back. The fix is to force x positive with Mathf.Abs before applying Mirror, so the result depends only on Mirror and not on earlier plays. I prefer this to caching an original scale, because it needs no extra state and also handles a scale that was negative beforehand. The catch is that an object authored with a negative x scale will now be normalised to positive, which I accept.

In the stop/reset path, currActionIndex is set to -1 only inside the branch where currAction is non-null. Play restarts from the first param only when the index is -1. So stopping between actions, with currAction null, leaves a stale index. I move the reset out of that branch so it always runs. Tests should cover two mirrored plays giving the same negative x, and a stop with no current action followed by Play starting at the first param.